The linear algebra pages, including the Cayley–Hamilton solver, each word their own invalid-input error differently, and their results read awkwardly. For the Cayley–Hamilton page, an invalid request returns a long custom message, a singular matrix gives a wordy note, and the result heading reads like "-1 asks for the inverse A⁻¹ = …" instead of naming what is shown. All of these pages should return one common invalid-input message. Results should be labelled plainly, as "The inverse A⁻¹ = …" or "The power Aᵏ = …", and the singular case should get a short note. The aim is a consistent, readable experience across the module.

SolveCalyeHamilton checks that the matrix is n × n and that iFindValue lies between -1 and 1000. If not, it returns its own HTML error: "Invalid Input: A must be n x n; find -1 (the inverse) or a power 0 to 1000". It then builds the characteristic polynomial with CharPoly and prints A and p(A) = 0 through CommonClass.MatrixToHtml, with p(λ) in a heading between them. When -1 is requested and the constant coefficient is below 1e-10, it explains at length that the inverse is asked for but p(0) = 0. Otherwise it prints the reduced polynomial evaluated by Horner, under the heading "-1 asks for the inverse A<sup>-1</sup>" or "k asks for the power A<sup>k</sup>". Each page in the namespace carries its own error wording, and that is what I want to unify.

The sibling solvers are moving to a shared invalid-input string on CommonClass and reaching its helpers through a static using, so MatrixToHtml is called unqualified. I'll do the same here rather than keep a bespoke message. The shared text can't say anything specific to the -1..1000 range, and I accept that in exchange for consistency. Before relying on that member I still need to confirm it exists on CommonClass with the name I expect. The static using also means nothing in this file may shadow MatrixToHtml. That probably holds, but it's worth checking.

For the result heading, I'll build the label as "The inverse" or "The power" followed by " A<sup>" + iFindValue + "</sup>". Since the inverse case has iFindValue equal to -1, this still renders A⁻¹, so the superscript is unchanged and only the "asks for" phrasing goes. The singular message shortens to "p(0) = 0: A is singular, no inverse". The 1e-10 threshold and the arithmetic stay exactly as they are. That includes the inverse coefficients -c_k / c_n and the λᵏ mod p(λ) loop.

Tests should pin down several cases:
- A non-square matrix, or iFindValue of -2 or 1001, returns exactly the shared invalid string.
- A singular matrix with -1 ends with the new short note.
- An invertible matrix with -1 shows "The inverse A<sup>-1</sup> = " followed by the correct matrix.
- A power request shows "The power A<sup>k</sup>". Both boundaries are worth covering: 0 should yield the identity and 1000 should still be accepted.